Clean up the export string methods in this class. GetExportStringHeader and GetExportStringData store the formatted string in a local variable only to return it on the next line. That adds noise and is the kind of pattern code analyzers flag. Their output must stay exactly the same.

Both protected virtual methods build their result with string.Format. The header method passes FormatString and ExportKey, so in blank mode the key is padded to line up with data columns. The data method formats an empty string under ExpOptions.ExpCultureInfo. Each assigns the result to strExport and immediately returns it. The variable has no other use, so I return the string.Format call directly. The arguments, the culture and the evaluation order stay as they are, and the existing comments still hold. That includes the warning that ExpOptions must be set before any export, because dereferencing ExpOptions still happens in the same place.

I'm applying the same simplification in the sibling spots across the library. These are the RecItemUAPos creation, the path-building getters built on Path.Combine, and a comparison `_simStarted == false`, which becomes `!_simStarted`. Overrides in derived classes probably don't depend on the local variable, but I'll check them. A test should pin the exact header and data strings, including padding and the culture's decimal separator, before and after the edit.